Some of the IMAP helper code has names that mislead readers. The public helper that finds where a parenthesized list ends is named as if it found the end of a quoted string. Several locals have vague names like tempString, num, param and subjectLine. The INTERNALDATE fetch branch also computes a UTC offset it never uses. I want names that say what each thing holds or does, and the dead code gone, with no change in behaviour, so the parsing and fetch code can be read and maintained safely.

The static helper in ImapHelper is called GetQuotedStringEndIndex. Its own comment says something else: it checks for an opening paren, skips over nested lists, and returns the index of the paren that brings the depth back to zero. Anyone reading a caller will assume it scans quotes, which is wrong. I'll rename it to GetParenthesizedListEndIndex and leave the body alone. It is public, so every call site in the project has to be renamed with it. I still need to check for callers outside this class before I consider it done.

In the INTERNALDATE case, utcOffset is taken from TimeZone.CurrentTimeZone and never read, because the output comes from InternalDateStr. Deleting it leaves the emitted text exactly as before. In ExtractSubSection, tempString is the trimmed, upper-cased section argument and num is the one-based part number, so I'll call them sectionArg and partNumber. The try/catch flow stays as it is: a failed conversion or an out-of-range index still falls through to the keyword switch. The same cleanup applies elsewhere. subjectLine is really the argument line with escapes masked to equal-length placeholders, so it becomes maskedLine. param is the length of the matched RFC822 keyword, so it becomes itemLength.

None of this should change output. Tests should pin down that the list-end helper still returns the matching outer paren on nested input, that INTERNALDATE text is unchanged, and that BODY section walks over numeric parts and keywords like HEADER pick the same parts as before.